When standard input reaches its end, for example when input is piped or redirected, the fake command prompt should exit cleanly with a zero exit code. Today it never finishes on its own, so scripted and automated runs get stuck.

The main loop runs while Looper is true. Nothing inside the loop ever clears it, so the prompt can only stop when the process is killed from outside. Each pass writes the prompt and calls Console.ReadLine. Once input is exhausted, ReadLine returns null, and the loop carries on: it prints the prompt and reads null again, over and over. Probably the null also reaches the substring checks that follow. The fix I want is to break out of the loop as soon as ReadLine returns null. I could set Looper to false instead, but then the rest of that pass would still run with a null command. Breaking right away skips that, and the existing comment only needs to say that the loop also ends when input ends.

The test should launch the built fakeCMD.dll with dotnet as a real child process, with stdin and stdout redirected. It writes "dir" followed by a newline, then closes stdin. It then checks that the output ends with the dir listing tail, "512 Bytes  ", then a blank line, then Prompt.Line. That final prompt is the one printed just before ReadLine sees end of input. Last, it waits for the process to exit and asserts the exit code is 0. I need to check that Prompt.Line matches the exact prompt text the program prints.